Many controller files carry large piles of using directives for namespaces they no longer touch, some from assemblies like ForClosing, ELKCommon or Sustainsys.Saml2 that the project may be dropping. This clutters the code and ties builds to needless references. Strip the unused imports so each file declares only what it actually uses.

This file imports a long list of namespaces, including ForClosing, MELTAFEN.CreateZXDPDB and its BLL, STPSite.RestfulApi, STPSite.Common, STPSite.BLL, STPSite.Authentication.Services, TalviNex.ViewModel, TalviNex.ZXDPTransAccSite, ZendeFen.Models.Customs, MELTAFEN.ELKNotKeyWordBLL, ELKCommon and Sustainsys.Saml2.Metadata. I judge these to be unused here. The same cleanup runs across the other controllers, some of which also swap OBVATOSessionHelper for STPSessionHelper, so stale imports would likely break the build once those namespaces go away.

I keep the static import of ZendeFen.Models.Customs.Tree, since it may still supply members, while dropping the plain using of ZendeFen.Models.Customs. The risk is an extension method or a type that resolves only through a removed namespace, which would cause a compile error or quietly bind to a different overload. I rely on the compiler to catch that rather than guessing. Other usings whose need is unclear, such as System.Data.SqlTypes or MediaTypeNames, stay untouched. No behaviour should change, so the test is a clean build with the existing tests still passing.